The limit field in the requirements dialog accepts any value up to 1000, no matter how many requirements have been typed. A limit above the number of entered requirements makes no sense. The largest allowed limit should track the number of non-blank requirement lines as the user edits.

Right now nudLimit has a fixed Maximum of 1000 and a Minimum of 0, and nothing connects it to tbRequirements. I want the upper bound to follow the content instead. So I start nudLimit's Maximum at 0, because the text box is empty at first. Then I hook tbRequirements.TextChanged to reset the Maximum to the count of lines that are not null or whitespace. Lines with only whitespace should not count as requirements. Counting raw Lines would also include a trailing empty line, so I filter those out.

When the Maximum drops below the current Value, NumericUpDown clamps the Value itself, so deleting requirements pulls the limit down without extra code. The handler refers to nudLimit, which is created after the text box is set up. That is fine as long as nothing sets the text before nudLimit exists, and I should check that. Count with a lambda needs System.Linq in scope. A test should enter a mix of blank and non-blank lines and check that the Maximum matches the non-blank count. It should also check that the Value is clamped when lines are removed.